The radio status report breaks when the networked station number falls outside the station list. It throws instead of describing what is playing. The report is a diagnostic, so it should always produce text and name a valid station rather than fail.

Right now the status text joins the station list. If the radio is off or the source has no clip, it returns "playing: nothing". Otherwise it indexes list with Radio.Networkstation directly to print the station's nameKey. That value is a synced network field. It can probably arrive out of range, for example negative, or past the end if the list is shorter on this side or has just changed. When that happens the indexer throws and the whole report is lost.

I will clamp the index into 0 to list.Length - 1 once. Then I use that value for both the printed number and the nameKey lookup, so the two always agree. I am not adding a separate "unknown station" branch, because clamping keeps the output format unchanged. Clamping does not help when the list is empty, since list.Length - 1 is negative. Whether that case can reach this line still needs a look. A test should set Networkstation to -1 and to list.Length and check that the report names the first and last station instead of throwing.